Deleting a range in a document with `Delete(ref start, ref end)` is not tested when the range contains bookmarks. I want tests that confirm two things. A bookmark that lies entirely inside the deleted text disappears with it. A bookmark that begins inside the range but ends after it keeps its start, so the saved document still has a matching start and end and stays valid. The existing delete test should also confirm that the start marker really points just after the first character.

The existing `CodeEditingTests` delete case reads one code, stores `start`, reads three more, stores `end`, and then checks that the saved text is "aef/ghi". It never checks where `start` actually sits, so a marker that was off by one could be hidden by the final text check. I'll add a quick check before the delete: `SetPos(start)` followed by `ReadNextCode` should return 'b'. That pins the marker to the position right after 'a'.

The larger gap is bookmarks. `Delete` can span paragraph breaks, so it has to handle whatever non-text elements sit in the removed runs. I'll build three paragraphs: "abc"; a second one holding a complete bookmark "whole" around "de", plus the start of "half" before "fg"; and a third, "hi" then the end of "half" then "jk". Reading one code and then nine more covers b, c, the break, d, e, f, g, the next break and h. I expect those to be the nine codes, and that the text collapses to the single paragraph "aijk". The end of "half" comes after "i", so it survives the delete. That means the start of "half" must also survive, or it is left dangling. "whole" should be gone entirely. I'll save with `SaveAs`, check the paragraphs through `Docs.Paras`, then open the file with `WordprocessingDocument` and assert that the only `BookmarkStart` names are exactly "half".

This adds usings for Linq, Packaging and Wordprocessing. I'm only adding tests here. Whether `Delete` already keeps partially covered bookmark starts still needs a look. If these assertions fail, that is where the fix goes.